The help control fails when it is created without a parameter. The constructor already allows a null parameter by skipping the subscription, but when new help text arrives the control still reads from and dereferences that parameter and throws. Parameterless help text should update without errors.

The constructor takes inParameter and only subscribes to the ParameterManager when this.Parameter is not null, so a null parameter is clearly meant to be supported. The handler that receives e.RtfHelpText does not follow that. It calls this.ParameterManager.Read(this.Parameter) with no check, and if the read returns null it falls back to this.Parameter.DefaultValue. For a parameterless control that fallback dereferences null and throws. I can't be sure how Read itself treats a null parameter, so I should not depend on it. The help text is assigned only after that block, so it never gets updated.

The fix is to skip the Read call when Parameter is null and to use a null-conditional access for DefaultValue. With no parameter, parameterValue ends up null and the RTF text is still applied. I would rather guard at these two points than return early, because the rest of the handler should still run. I also want the constructor to reset parameterValue to null explicitly so that a newly built control never carries a stale value. The behaviour for a non-null parameter does not change: a live read first, then the default. A test should build the control with a null parameter, raise the help-text event, and check that nothing throws, RtfText holds the new text, and parameterValue is null.